The screens in this area, such as the UX_ASCOSTEL screen that loads warehouses, departments and part requests, still send every proxy query through AES_DORLALIN.GetSECObject(). The related screens are being aligned to use the AES_IMCS security object for all their database calls, and this screen should do the same. Its warehouse and department dropdowns, the select queries behind its grids, and the request lookup should all go through AES_IMCS. The aim is that every screen in the set passes the same credentials to the proxy service, so the whole set stays consistent and they do not depend on two different security holders.

Right now this screen builds its SQL with StringBuilder and hands it to proxyService along with AES_DORLALIN.GetSECObject(). That covers the DBDirectDataTableQuery calls that fill dtBaseWH for CBO_WH_CD and the CBO_DEPT_CD data source. It also covers the several DBQuerySelect calls whose RTNSQL result is checked with RTN_CODE > 0, including the one ordered by H.REQ_NB and L.ITEM_CD. The SQL text itself is fine. The only thing out of step is which security object the screen passes to the proxy.

The same switch from AES_DORLALIN to AES_IMCS is going through the sibling screens in UX_ZALTADOR and UX_ASCOSTEL. One of them, M_PART_REQTREAT, is also moving into the UX_ASCOSTEL namespace and dropping its UX_ZALTADOR.AFC_ASH_GRID using. If this file kept calling AES_DORLALIN, the screens would be inconsistent, and it would keep depending on a type the rest of the set is moving away from. I'm doing a straight substitution at each call site because every call uses the same GetSECObject() pattern and the method names match. A local wrapper or a shared helper would be a bigger refactor than this needs. The arguments, the query strings and the RTN_CODE handling all stay as they are.

I still need to confirm that AES_IMCS can be reached from the bririTro.UX_ASCOSTEL namespace without a new using directive. The other files suggest it probably can, since one of them only adds a using for bririTro.UX_ZALTADOR. I also need to search the rest of this file for any remaining AES_DORLALIN reference, for example in save paths that call DBQueryExcute, so that no call is left on the old object. The other changed files and the ones not listed need the same sweep. AES_DORLALIN itself probably should not be deleted until nothing references it.

There isn't much to unit-test here. A manual or integration check should confirm three things. First, the warehouse and department dropdowns fill when the screen loads. Second, DATA_REFLASH and the detail selects return rows with RTN_CODE > 0 under AES_IMCS credentials. Third, the request lookup ordered by REQ_NB behaves the same as before. A build that succeeds with no AES_DORLALIN references left in these screens is the main thing to pin down.